The config patcher's file helpers are hard to read. Reading a file and writing a file both go through overloads that share one name, so callers can only tell a read from a write by counting the arguments. I want the read and write operations to have names that say what they do, so the patching logic is easier to follow and review. Behaviour must not change.

Right now the patcher defines two private static methods that are both called UtilText. The one-argument form opens a StreamReader and returns the whole file. The two-argument form writes the content back through a StreamWriter. Both ReplaceConfig and ReplaceFileContent use them the same way: read the file, replace the placeholder, warn if nothing matched, and write the result back. A reader has to check the signatures to see which call reads and which writes. That is the only problem. The logic itself is fine.

I am splitting the overload into two names, ReadText and WriteText, and leaving the bodies as they are. I don't want one helper with a mode flag or a single read-modify-write method, because that would change the call structure, and the warning and logging between the read and the write need the original text. Since the helpers are private, the only call sites to update are the four in this file. The same tidy-up is going on in nearby files, such as the p_-prefixed names. No test should see a difference. A check that a patched file's content is the same before and after is enough.